The player's pointer commands (hover, wheel, drag) can only aim at an element by its visible text. So a map test that pans by dragging empty terrain has to reach into the UI document and call the toolkit host directly. I want to point hover and drag at a screen position, so such tests can drive the map through the same command path a user would.

Right now `Pointer` parses the trailing numbers, resolves TEXT through `Nth` and `ScreenText.Find`, and hands the element to `UIToolkitHost.Drag`, `Wheel` or `Hover`. The world-map panning test cannot name the viewport by text. It looks up `WorldMapScreen`, takes the first child of its `UIDocument` root and calls `UIToolkitHost` itself, which is why the test needs `UnityEngine.UIElements`. I'll let TEXT be a panel point "X Y". I pick the element with `panel.Pick`, trying documents topmost first via `UIToolkitHost.Documents.Reverse()`, and pass the point through to the host calls so events land there rather than at the element's centre. Those host methods need an optional position parameter, which I'll add separately. A point with nothing under it returns its own message, and the help text has to mention the point form.

In the test, I hover at 960 540 and take a readout. Then I drag from Oakvale by -150 -100 and hover the same point, and assert the readout is unchanged: dragging a named label should probably not pan the map. A drag from 960 540 by 150 100 must change it. That pins down that only a drag on open map pans the view, and that point hovers read the tile under the pointer.